The list view with the custom column-header context menu fails when it is not in Details view, and it does extra work on every window message. The header-height check should only run for a context-menu request in Details view, so other views and messages behave normally.

Right now WndProc works out the header boundary before it checks anything else. It reads TopItem.Bounds.Top, or falls back to Font.Height + 8 when there is no top item, and it does this for every message the control gets. Only then does it test for WM_CONTEXTMENU and View.Details. TopItem is not cheap to read. As far as I recall, ListView.TopItem throws InvalidOperationException in LargeIcon, SmallIcon and Tile views, so any message can probably bring the control down outside Details or List view. During handle creation it also asks the native control for state early, which is not welcome.

I will fold the boundary expression into the condition itself, after the message and view tests. Short-circuit evaluation then means TopItem is touched only for a context-menu message in Details view. I prefer this to wrapping the read in a try/catch or caching the header height, because both of those keep the needless work. The menu logic stays the same: myHeaderMenu is used first, and otherwise the menu is built through BuildHeaderMenu when myDefaultHeaderMenu is set. A test should switch the view to LargeIcon or Tile and pump messages without an exception. It should also check that a right-click above the first item in Details view still shows the header menu.